In the level units test, the check that both hero-led friendly soldiers with AI_GroupAtk target the patrol is not reliable. The soldiers stand beside the patrol's path, and the check only runs after the movement loop. Soldiers don't chase and strike only a unit on their own point, so the patrol may never be locked. The test should confirm, from a dependable setup, that both soldiers go for the patrol.

The test now steps through 30 iterations to measure how far the patrol and loop units move. Only after that does it go through Data.screenInfo.units, count the units whose "trigger" child has AI_GroupAtk, assert each one's State.target is the patrol, and expect exactly 2. The scene places those two soldiers at (47 + i, 0, 8), beside the patrol's way rather than on it. A soldier doesn't chase and strikes only a unit on its own point, so whether one locks the patrol depends on timing. I'm moving both soldiers to (46, 0, 2), the patrol's south waypoint, where it stops on them. In the scene setup I'm also regrouping the knight and hatred units and the archer near the hero point, and updating the comments.

In the test, I'm moving the group check ahead of the movement loop. It then asserts the targeting right after the earlier setup, instead of after 30 movement iterations during which a target could change. I'm rewording the comment to say "at the patrol's south end". The check should still find exactly two AI_GroupAtk units, and each should have the patrol as its target.